Some local names in the level-completion percentage code are unclear. In the linear approximation, `p2` says nothing about holding the log-formula value at the linear cutoff level. `percent` is also set to a value that is never used. I want clearer names and nothing else: the results must stay exactly the same.

In GetPercentCompletedLevelByLinearApprox, `p2` holds GetPercentCompletedLevelByLogFormula(linearLevel). That is the percentage at the point where the log curve hands over to a straight line, and the line then falls to zero at LevelManagerMain.LevelCount(). Renaming it to linearLevelPercent makes the slope and intercept lines read as what they are. In GetPercentCompletedLevel, `percent` starts at 0, but the visible branch overwrites it. I'm dropping the initializer on the assumption that every path assigns it before use. If one doesn't, the C# compiler will reject the unassigned read, so any gap will show up at build time.

This is the same kind of cleanup I'm doing elsewhere, such as the argument names in the Splash scene callback and the slice-angle locals. I'm leaving the arithmetic alone on purpose, so the existing comment about dividing by zero when the level count equals linearLevel still holds. A test should confirm that both functions give the same values as before for levels on each side of linearLevel.